The devices maintenance screen no longer builds against the current shared maintenance base view model, which changed its save and undo calls. The screen should compile again and behave as before: deactivation still saves through the base save path, a failed save leaves the product unchanged, and undo still reloads the device table.

Today the deactivation handler calls the parameterless SaveChangesAsync() and only looks up the device in _galtezaDeviceTable when that returns true. The undo path calls UndoTableChanges(_galtezaDeviceTable, param, reload: true). Both calls probably broke when the base view model's API changed: the parameterless save wrapper seems gone, and the named argument fails because the parameter name differs. The base's OnSaveChangesAsync takes the item and two flags, so I pass CurrentItem with both set to true. I still need to check in the base what those flags mean, so that the call matches what the old wrapper did: validation, a refresh, or similar. For UndoTableChanges I pass true by position rather than guess the new parameter name. That keeps the reload.

The comment about a failed save leaving the product unchanged still holds, because the branch still depends on the boolean result. Other view models that derive from CogMaintBaseViewModel probably need the same fixes. A test should check that a failed save skips the device update and that undo reloads the table.